The settings tests reach a premium state by writing SettingsSaver.IsPremiumUser directly, so they skip the screens a paying user goes through. The street-search test should instead reach premium through the app's own premium popup, opened from the settings tab. That way it covers the real path. The test suite should also stop depending on the Telegram Bot API client library just to check the shape of the chat settings.

StreetSearch_PromptsMinskStreets_PremiumSavesOneThatFiltersTheFeed sets SettingsSaver.IsPremiumUser = true right after FirstRun and then opens street search. That shortcut never shows whether a free user tapping StreetSearch gets the premium popup, or whether restoring a purchase there really lifts the restriction. I will start on SettingsPage, tap the StreetSearch entry, and hand off to Program.RestorePremiumInPopup. That shared helper waits for the popup on top, restores there as a paying user would, waits for App.IsPremiumUser, closes the popup through its view model, and clears the store's test state afterwards. The map tests' draw-button path uses the same helper, so all three tests go through one route. After the popup closes, OpenStreetSearchAndType should work unchanged, but I still need to check that it opens the search page from where the popup leaves the app, not from a state the old shortcut assumed.

TelegramSettings_AreShapedAsTheBotApiClientNeeds builds TelegramBotClientOptions and casts to ChatId only to check the token and the two chat ids. It is the only reason this file imports Telegram.Bot and Telegram.Bot.Types, so I will drop the test and both usings. The end-to-end test that waits for the mark in TelegramChat(TgHelper.ChatId) already covers sending to the chat. The test to keep green is the rewritten street-search one: the tap must open a popup, and premium must hold after it closes.